In this clock/date control in OtO.LightControls, the lower-row "AM/PM" label and the lower date label use fixed offsets and widths. So they do not line up with the column regions the rest of the control is laid out in. When the regions differ from those fixed numbers, the text sits off-center. Both labels should center within their matching column.

The second AM/PM label, lblAMPM[1], is placed at X + 185 with a width of 41. The third date label, lblDates[2], is placed at X with a width of 100. Both use HStringAlignment Center, so they center text inside those hard-coded boxes. The control already has a Regions array that seems to describe its columns. If Regions[3] or Regions[0] do not match 185/41 or 0/100 exactly, these labels drift away from the content above them. That is probably what causes the misalignment.

I'll take the X and Width from Regions[3] for lblAMPM[1] and from Regions[0] for lblDates[2]. I'll keep Y + 65 and the height of 25 as they are. That ties the labels to the same source of truth as the rest of the layout, so it holds if sizing changes, rather than just tuning the constants again. Regions must be filled in before these positions are set, and I need to check that. A test should check that each label's rectangle X and Width equal those of its region.